Loading the game config currently decides the current login server on its own, picking the recommended server or else the first. That overrides the player's pick on the server list screen. The config should only describe the available servers, and the server list should own which server is current.

Right now GameConfig.Init rebuilds loginServerList from JSON and then, whenever loginServerInfo is not in that list, resets it to getServerInfoById(recommendServer), else the first entry, else a fresh LoginServerInfo. Each parse creates new LoginServerInfo objects, so Contains probably fails after every reload and a chosen server gets silently replaced. The job tests expect the server list to show the recommended server first and, after backing out to the account screen, to still show the server the player tapped. A config reload resetting the choice works against that. So I am deleting the fallback from Init rather than patching the Contains check. Picking a default belongs with the server list logic, which probably needs a look to make sure it chooses recommended-or-first itself.

Edge cases: loginServerInfo must stay non-null, because code reads photoUploadUrl and loadBalancingList from it. The test still expects "" and an empty list after Init, so I need to confirm it starts as a default instance. In the framework test, I look up server "2" through getServerInfoById instead of loginServerInfo, and I drop the check that the recommended Id became current.